Clear out leftover using directives and aliases that the terminal sources no longer need. The main window must keep compiling and behaving the same now that order creation takes an argument: choosing "New Order" from the menu should still open a blank order.

Right now MenuOrderNewOrder calls CreateNewOrder() with no arguments. The order-creation path is probably being changed to take an argument, likely some context to prefill the ticket, so this call will stop compiling. The menu command has no symbol or grid row behind it, so I will pass null explicitly. That keeps the current behaviour: a blank order. I prefer the explicit null to a default parameter value because a reader can then see at the call site that this entry point deliberately supplies nothing. CreateNewOrder still needs a look to confirm it treats null as "no prefill" and does not dereference it.

This file also needs the ZalraVo.Terminal.Settings namespace, probably for the type behind the new argument, so I add that using. The file already aliases Config to the Configs.Config type, and I need to check that the new namespace does not make Config or any other name ambiguous. The other files only drop unused usings and aliases, such as the static TabConfiguration import and the Settings, GridColumn and LogOut aliases. I will confirm each name still resolves. A test should pin that the menu command opens an order with no preselected symbol and does not throw.